The test command language cannot refer to game objects whose names contain spaces. Typing "show Main Camera", "press" or "click" with such a name only uses the first word, so objects like the main camera cannot be inspected or driven. The widget dump from "show" also ignores objects that are drawn with a plain SpriteRenderer, such as the coloured info sprites on rail pieces, so tests cannot check their sprite, colour or whether they are drawn. I want names that contain spaces to work for press, click and show. I also want "show" to report SpriteRenderer details, so tests can assert on them through the command interface.

Today the command line is split on spaces and tabs with empty entries removed. Then press, click and show all take words[1] as the object name. For "show Main Camera" that gives "Main", so GameObject.Find or Show gets the wrong name and the lookup fails or hits the wrong object. The grammar treats a NAME as a single token, but Unity object names often contain spaces.

The simplest fix is to treat NAME as everything after the command word. I trim the whole line, cut off the length of words[0], and trim again. Since words[0] is the first non-blank token, it sits at the start of the trimmed line, so the cut is exact. Spaces inside the name survive, and only the outer whitespace goes. I could rejoin words[1..] with single spaces, but that would collapse double spaces or tabs inside a name and then fail to match. Taking the raw substring keeps the name exactly as typed. Commands whose argument is a number, like wait, still use words[1], and that is fine. If a name-taking command has no argument, name becomes empty instead of throwing an index error. Touch and Show then receive an empty string, and I should check that they handle it sensibly.

For the dump, ShowWidgets already prints a line per NGUI component it finds: UILabel, UISprite, UITexture, UIButton. I add a SpriteRenderer line in the same style. It prints the sprite name if there is one, then the colour, then "drawn" or "not drawn" based on enabled. The wording should read naturally after the object's name prefix.

Tests should pin both parts down. One should run "show Main Camera" and check that the output includes the camera's active line with its position. Another should run show on a rail clone and check that the Info child reports a sprite renderer with its red, semi-transparent colour and "drawn". The train and rail tests are the natural places for these.